When Ctrl is held to extend a plate selection, a well that is in both the prior selection and the new drag selection shows up twice in the control's selected items. Each well should be listed once. Disposing the selection helper should also leave no double-click timer pending.

Right now the code that rebuilds the selection clears Control.SelectedItems. It then adds the wells from mOriginalSelection, the Ctrl base, and after that every non-null visible well from mNewSelection. Nothing checks for overlap, so a well in both sets lands in SelectedItems twice. The comment even describes this as the intended behavior. Anything that counts or iterates the selection probably sees that well double. The smallest fix is to skip a new-selection well when SelectedItems already contains it, and to reword the comment to match. Contains is linear, but plate sizes are small, so a separate hash set is probably not worth it. The original-selection loop should be looked at too, in case it can add duplicates of its own.

Dispose unsubscribes from the wells but never stops the double-click timer. If the timer is running, it could fire after disposal, so Dispose should call StopDoubleClickTimer first. A test should Ctrl-drag over wells that are already selected and assert that each well appears exactly once. A second test should dispose the helper while a double-click is pending and check that nothing fires afterward.